When the startup program runs the vector results export window (FormOutPutVector), pressing OK does nothing useful. The window gathers the submission info and each layer's save path, but no export follows and no summary comes back. The wanted behaviour is that confirming this window writes the vector results, the way SurveyToolOper.OutPutVectorOper does. It should then report the result code, the output type and path, and whether the output was actually written.

The startup dispatch table maps form types to actions run after OK. FormOutPutVector2 and FormOutPutVector2_XJ are routed to OutPutVectors, but FormOutPutVector has no entry. Its data sits unused in frm.vecInfo and frm.dicLyr_SavePath after the user confirms. The caller SurveyToolOper.OutPutVectorOper does the export itself by building an OutPutVector from the vecInfo, giving it the map and the layer-to-path dictionary, calling OutPut and then Free.

I will add a handler that follows that same sequence, using the active map from context.App.ActiveMapControl. The other entries use the existing Survey classes directly rather than re-opening the caller, so I do the same. The handler returns a short line with the OutPut return code, vecInfo.OutType and vecInfo.strOutputPath. That path can be a file such as LANDUSE.vct or a folder, depending on the output type. So I check both File.Exists and Directory.Exists, so either counts as written. Free runs after OutPut, matching the caller. The folder helper GetFolderpathByMark no longer creates directories itself, so the written check truly reflects what the export created.

The window also needs its year, scale and region-code editors hooked to change events, so the save path follows edits. The test should select 地类图斑 and 坡度图, set the year to 2025, delete the old file and press OK. It should then run SurveyJobs.AfterOk and assert the vecInfo fields, the path ending in \330102\2025\I\矢量数据\LANDUSE.vct, the export flags in the config, and the PDT records in the VCT.